The manual print-again dialog names its Loaded and Unloaded handlers after a print panel, which misleads anyone reading or searching the code. Its handlers should be named after the dialog itself, and the material boxing panel has a similar copied name to fix.

In the dialog under Garveno.ProductionClient.Dialogs, the constructor wires Loaded and Unloaded to PrintPanel_Loaded and PrintPanel_Unloaded. These register and unregister OnBarcodeInput through BarcodeHelper, passing false on registration, so scanning is active only while the window is shown. The behaviour is correct, but the names point to a print panel. That is probably leftover from copying, and it makes a search for the dialog's lifecycle code land on the wrong name. I am renaming them to ManualPrintAgainDialog_Loaded and ManualPrintAgainDialog_Unloaded and changing only the names, not the bodies.

The handlers are private and are subscribed in code in the constructor. Still, I need to check that the XAML does not also name them in Loaded or Unloaded attributes, since the build would then break. The same problem appears in the panel where DisassemblePackingPanel_Loaded becomes MaterialBoxingPanel_Loaded, with LoadMaterials still called on every Loaded. No behaviour changes, so no new test is needed. A quick manual check that scanning in the dialog still works, and stops after it closes, is enough.